The splitter code, and several other control classes in the ValbeZa.Controls namespace, use single-letter parameter names: a, b, and so on. Event handlers take (object a, MouseEventArgs b). AttachControl takes a Control named a. CancelSplitting takes a bool named a. Reading these methods means guessing what each letter holds, and call sites such as CancelSplitting(false) say nothing about what the flag controls. I want parameters with meaningful names that follow the usual .NET conventions. Behaviour must stay exactly the same, so the code is easier to read and review.

Today the splitter class names nearly every parameter a or b. OnControlMouseDown, OnControlMouseMove, OnControlMouseUp, OnControlDoubleClick, OnControlLeave and OnControlKeyPress all take (object a, SomethingEventArgs b). PaintSplitterFeedback takes PaintEventArgs a. AttachControl takes Control a and GetSplitterArea takes Rectangle a. CancelSplitting takes a bool a that decides whether UpdateSplitterFeedback runs, and CaptureMouse takes MouseEventArgs a. None of these names carries meaning. That matters most for the bool, where "if (a)" hides the purpose of the branch.

The fix is a pure rename. Event handlers get the standard sender and e pair, and PaintSplitterFeedback and CaptureMouse use e for their event args. AttachControl gets control, GetSplitterArea gets rect, and CancelSplitting gets updateFeedback, because its only use is gating UpdateSplitterFeedback. I could try to make these methods clearer in other ways, for example by splitting the bool into two methods. That would change call shapes and risk behaviour, so I keep the signatures and change only the names. The other files in the same sweep follow the same pattern. OnApplyFilter, OnButtonMouseMove and the grid handlers become sender/e. SaveDoNotShowAgain takes doNotShowAgain, CheckItem and UncheckItem take item, SearchItem takes searchText, FindParentForm takes control, and PointInCircle takes point.

Inside each body every use of the old letter has to be replaced consistently. Examples are b.Button and b.Location in the mouse handlers, b.Handled and b.KeyChar in OnControlKeyPress, and a.Graphics.FillRectangle in both branches of PaintSplitterFeedback. The many rect.X, rect.Y and rect.Height reads in GetSplitterArea change too. Missing one would usually fail to compile, because the old name would no longer exist. There is a subtle case where an old name still binds to something else in scope. In one of the other files a lambda "(a, b) => OnKeyDown(b)" uses a and b as its own lambda parameters. It is independent of the handler renames there, so it can stay. I need to check that no field or local in these classes is named e, sender, control, rect or item and would be shadowed by the new parameter names. That applies above all to FindParentForm, which reassigns its parameter in a loop, and to the CheckItem lambda, which compares against the renamed parameter.

The named parameter arguments are a risk for callers. If any caller uses C# named arguments such as CancelSplitting(a: false), that call breaks. Most of these methods are private, and AttachControl is internal. Event handler wiring through += binds by method group and is unaffected. So callers that use named arguments can only sit inside the same assembly, and I should search it for them. vpad_update has an optional parameter, now e, which defaults to null. Positional callers are fine, but any named use would need updating.

Some quirks stay untouched, because this is a rename and not a behaviour fix. Comments note that OnButtonMouseMove throws on a null Tag, that OnEditingControlShowing matches an exact type name, and that GetSplitterArea treats splitRatio as a length. CaptureMouse still ignores its argument's contents as far as the lines here go, though the name now at least says what it receives.

For testing, the aim is to pin down that nothing changed. The splitter should still start a split only from Idle with the left button and a 1 by 1 DragSize. Escape should still end splitting and swallow keys while a split is in progress. CancelSplitting(true) should refresh the feedback, and CancelSplitting(false) should not. GetSplitterArea should return the same rectangle for zero and nonzero splitRatio. The build plus existing behaviour tests are the main check, since a rename error shows up as a compile failure.